When a clip that has keyframe animation or in/out animations is split or trimmed from the start, the result is wrong. Keyframes that sit before the cut are only shifted, not resolved. So the pose at the new start jumps, and an interpolated segment that spans the cut loses its starting value. Both halves also keep the entry and exit animations.

What is wanted: the pose at the cut point is preserved, and keyframes after the cut stay at the same point in time. The entry animation stays with the left part and the exit animation goes to the right part, the same way fades and transitions already do.

Today `Split` and the start edge of `Trim` call `Keyframes.Shift` with a negative offset. That moves every key earlier in time and drops the keys that now land before zero. Whatever pose the clip had at the cut is not stored anywhere, so the new clip's start no longer matches where the original was. `Split` already gives the transition and fade-in to the left part and the fade-out to the right part, but it copies `AnimationIn` and `AnimationOut` to both. I want one helper that evaluates `Keyframes.At` at the cut, inserts a key there, and then shifts. It should fill only the channels that some key actually animates, so unanimated channels stay null, and it should replace any existing key at exactly the cut time. The keys before the cut probably should be dropped as well, since they fall outside the new clip. I'll check how `Keyframes.At` treats negative times before relying on keeping them.

The test cuts between keys at 0.5 s and 1.5 s, with X going from 0 to 1 and Scale only on the second key. The right part should start at X 0.5 and Scale 2, and the later key should stay 0.5 s after the new start. The animations should split: fade stays left, pop goes right. Trimming the start again should land X between the two values.